Diagonal fitting in FitSizeTool gives the wrong size when the parent is much taller than it is wide. The image comes out far larger than the parent instead of keeping its width-based size. The child's diagonal should only ever shrink further to fit the parent's height, never grow past it, and a test should cover this.

In OnFitSizeDiagonal, the first pass scales the child and writes sizeDelta. Judging by the numbers, it probably sizes the diagonal to the parent's width. The "test again" pass then computes the diagonal from recSize, but recSize still holds the size from before that first scaling. It also applies the second ratio when it is greater than 1, so it grows the child instead of capping it. With a 100×400 parent and a 30×40 sprite, the stale diagonal is 50. The ratio 400/50 is greater than 1, so the child gets blown up well past the parent.

The fix has two parts. I refresh recSize from rec.sizeDelta before the second check, and I flip the condition to ratio < 1. That second step then only shrinks when the diagonal exceeds the parent's height, and a ratio of exactly 1 leaves the size alone. I'll extend the existing fit-size test with that same tall-parent case. It should end at 60×80, whose diagonal of 100 matches the parent's width, and the height check must not change it.